The report-scheduling code that saves the host list for each report into tblHostsListForObjectEnum opens, queries and closes its Access (MDB) connections through DatabaseHelper. Other forms doing the same job, such as the power export, archive export and power search wizard, are being moved to the shared NTFSAuditorCommon.mGlob routines. Keeping two copies of connection handling, quoting and recordset constants invites drift between screens. The MDB path here should use the common routines so that every screen quotes, opens and closes the same way. What gets saved must not change.

Today each save routine in ReportScheduling branches on ADConnectionManager.BackEndDatabase. For MDB it creates an ADODB.Connection, opens it with DatabaseHelper.OpenConnection against the TempScheduleInfo, Reports or Power Search database, and deletes the report's existing rows. The delete matches [Report Name], or [TaskName] for search reports, and builds its values with DatabaseHelper.Quotes. It then opens an empty "where 1=2" recordset with DatabaseHelper.OpenRecordSet, using DatabaseHelper.CursorType.adOpenForwardOnly and DatabaseHelper.LockType.adLockOptimistic. It adds one row per host, and closes with DatabaseHelper.CloseRecordset(recordset, True) and DatabaseHelper.CloseConnection. The SQL branch already mixes sources: it opens with DatabaseHelper.OpenDBConnectionEx but uses mGlob.OpenRecordsetEx for the recordset.

This is duplication, not a runtime failure. The same ADO helpers exist in DatabaseHelper and in NTFSAuditorCommon.mGlob. The export and power search forms are moving their MDB calls to mGlob in the same sweep. If this file stays behind, the quoting and open/close behaviour of the host-list writes could drift from the other screens that write the same table.

My plan is to switch only the MDB-side calls: OpenConnection, Quotes, OpenRecordSet, CloseRecordset and CloseConnection, all qualified as NTFSAuditorCommon.mGlob. I will also switch the cursor and lock constants to mGlob's CursorTypeEnum and LockTypeEnum. I will fully qualify the names rather than rely on the bare mGlob used for OpenRecordsetEx, because that matches how the sibling forms are written. I could move the SQL helpers too, but OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx stay on DatabaseHelper in the other forms as well. I will leave them alone to keep this change to the ADO/MDB set. The SQL delete statements in this file do call Quotes, though. They share that code with the MDB branch, so they will pick up the mGlob version as a side effect.

The risk is in equivalence, so I need to check several things before I trust the swap. mGlob.Quotes must escape embedded single quotes exactly as DatabaseHelper.Quotes does. Report names and task names are user-supplied, and a difference would either break the delete or leave stale rows, which would then duplicate on re-save. The members of CursorTypeEnum and LockTypeEnum must carry the same ADO values as DatabaseHelper's enums. mGlob.OpenRecordSet must pass the values through in the same parameter order. mGlob.CloseRecordset must interpret its second argument the same way. Both OpenConnection versions must return a Boolean for isConnected, and they must not throw where the old one returned False, because the ErrHandler flow depends on that.

The edge cases are the search-report branch, the "1=2" query and the table prefix. The search-report branch deletes by TaskName using gobjReportInfo.TempReportName, and its quoting must match what the inserted rows store. The "1=2" query must still open an updatable empty recordset under the new lock constant. Some MDB opens use the unprefixed table name and one uses the prefixed form. That is fine only because tablePrefix is empty in ADO mode, and I am not changing that.

A test should run in MDB mode. It should save a host list for a normal report and for a search report, save again, and confirm the row count stays equal to the current list with no duplicates. It should use a report name containing an apostrophe. It should check that the connections and recordsets are released afterwards, so the database is not left locked for the next open.